The breakpoint margin in the program editor takes up no horizontal space, so the breakpoint column and its dots do not show. The margin should use the default width or the width passed in when it is created. Breakpoint dots should also sit at the vertical middle of their line, so users can tell which line a breakpoint belongs to.

Both constructors set the framework `Width` property, but `MeasureOverride` returns `new Size(this.MarginWidth, 100)`. No constructor assigns `MarginWidth`, so the margin measures 0 wide, as its own comment admits. I could make `MeasureOverride` return `Width` instead. But the dot drawing relies on `MarginWidth` too: the comment ties a width of 20 to a radius of 6. Keeping `MarginWidth` as the single source and setting it in both constructors fixes layout and drawing together. In the default constructor that is `Constants.BreakPointMargin_DEFAULT_WIDTH`; in the parameterized one it is `_Width`. I then update the `MeasureOverride` comment to match. Other code that assigns `Width` later would still leave `MarginWidth` stale, so those callers probably need a look.

For the dot's vertical position, `GetVisualPosition` is called with `VisualYPosition.Center`. I switch it to `VisualYPosition.LineMiddle`, the middle of the visual line, so the dot lines up with its line. The existing subtraction of `VerticalOffset` stays. Tests should pin down that the measured width equals the default constant, or the width given to the constructor, and that a dot's vertical center matches its line's middle after scrolling.